The static fields on BaseCanvas have single-letter names: n holds the application, o the graphics context, l the current screen, wc and e the screen size, vz the running flag and wa the paused flag. Every call site has to guess what each one means, which makes the client hard to read and maintain. These fields need descriptive names that say what they hold, and every caller across the project needs updating to match.

Here, Connect builds a NetworkClient and stores it in BaseCanvas.n.p before copying it into ClientNetwork.ActiveClient. The login message writes BaseCanvas.wc and BaseCanvas.e, which are the screen width and height sent to the server. Other files use the same fields: n.m for platformRequest and notifyDestroyed, o for painting, l for the active screen, vz and wa as state flags. I'm renaming them to Application, Graphics, CurrentScreen, ScreenWidth, ScreenHeight, Running and Paused. The rename only touches BaseCanvas's own statics. Members reached through them, such as p, m and b(), are unclear too, but they belong to other types and stay for another pass.

Behaviour must not change. The order of writes in the login message (width, then height) stays exactly as it is. The other callers need the same rename: the hotline code, the buddy screens, the gender dialog and the test helpers. Any other call sites still need a look. The compiler will catch any reference I miss. A login test that reaches AreaSelectScreen through CurrentScreen checks that the connect path still works.